The template code compares attribute system types against bare numbers: 372965377L for a single entity reference and 372965378L for a set of entity references. A reader has to know or look up what each number means, and nothing stops someone from mistyping one, which would silently change which attributes count as references. I want these checks to read by what they mean, consistent with the other classes that test the same system types. Behaviour must not change at all: template application, default selections and the required-attribute list should all treat references exactly as they do now.

In this class, getSystemType() is tested against 372965377L and 372965378L in several places. When a template is applied to an entity, a value of type 372965378L is handled through getValueAsSet, and 372965377L with a value template takes the single-reference branch. When a default selection is built, a dependent 372965377L link gets a full nested selection from getDefaultSelection. Any other 372965377L or 372965378L link gets a nested selection of the target's default show attribute. getAllRequiredAttributes recurses into dependent 372965377L links. The numbers carry all of this meaning and nothing in the code names them. Of these, only the recursion in getAllRequiredAttributes has a comment that names the type, and that comment just repeats the number.

The same two literals are spread across other classes too: entity info, export configuration, the workflow formatter and the audit listeners. Each one decides whether an attribute is a reference or a reference set. So this is not a local tidy-up. I want every caller to use the same named values, AppSystemTypeEnum.stEntityRef for 372965377L and AppSystemTypeEnum.stEntitySetRef for 372965378L. The entity info class also uses 372965385L, which becomes stIcon.

I could put private constants in this class, or a helper such as isReference(attributeInfo). Private constants would repeat the same values in every file, and the values could drift apart, which defeats the purpose. A helper looks tempting because several branches test "ref or set-ref". But the branches are not the same. Some require getEntityToInfo() to be non-null, some also check isDependent(), and the method that builds the selection from an attribute list handles the two types in separate branches with different logic. Folding them into one predicate would hide those differences. Putting a named constant in place of each literal, one for one, keeps every condition exactly as it reads today.

The constants must keep the comparison a plain long equality. If getSystemType() returns long and the named values were a real C# enum, the comparisons would not compile without casts, and casts would clutter every call site. So the named values need to be long constants with exactly the values 372965377L and 372965378L. I should check their definitions digit by digit, because a mistake there would be hard to spot. I also have to keep each operator as it is, since the entity info class mixes == and != in its conditions. Literals this change does not cover, such as 157308L and 372965380L/372965381L elsewhere, stay as they are for now. The comment above the dependent-link recursion still quotes the number, and it probably should be reworded to name the type instead.

Some callers outside the com.hp.ifc.rep namespace use a qualified name. The export-configuration and listener code will use com.hp.ifc.rep.AppSystemTypeEnum, while code inside the namespace can use the short name. I still need to search the whole project for any remaining 372965377L or 372965378L comparisons, including against AppAttributeTypeInfo, so the replacement is complete rather than partial.

Tests should lock in unchanged behaviour. Applying a template should populate set-reference values through the set path and single references only when a value template exists. getDefaultSelection should give a dependent reference a nested full selection, give a non-dependent reference or a reference set only the default show attribute, and select every other type plainly. The selection built from an explicit attribute list should still skip references whose target is null. getAllRequiredAttributes should expand dependent references and leave out the link attribute itself.